The comments in ValidationRunnerHelper say that custom failure, warning and info messages are tagged CustomProperty. The code actually creates them with ValidationResultType.Custom. A similar comment in the validator's passing-result path names AllValidations, and it probably doesn't match its code either. Anyone reading these comments to learn which result type to filter or match on gets the wrong value. The comments should name the type that is really used.

In ValidationRunnerHelper, each of AddCustomFailureMessage, AddCustomWarningMessage and AddCustomInfoMessage builds its result through ModelValidationResult.CreateFailure, CreateWarning or CreateInfo, and passes ValidationResultType.Custom every time. The comment above each call says the result is tagged CustomProperty. That is wrong, and readers who trust the comment may filter results on the wrong enum value. The failure comment's contrast with CustomInline for type-mismatch errors in ValidationRunner is a separate claim, and I leave it alone. I make no behaviour change. The code is right and the comments are stale, so I correct the wording to say Custom rather than touching the enum value.

The same problem appears in a validator in Evvovel.Core.Data.Shared.Validators. Its comment describes the fallback added when no messages were produced as a passing AllValidations result. I change that to Custom as well. Before editing, I still need to confirm that the code under that comment really uses Custom. Each of the three helper methods also has a stray double semicolon. It is harmless, and I leave it out of this comment-only cleanup. No test is needed, because runtime behaviour stays the same.